The confirmation email still goes out over an unencrypted connection whenever the SMTP server on a non-465 port doesn't offer STARTTLS. The link, and any SMTP credentials, then travel in plain text. The send should be refused in that case and reported as not sent.

Separately, importing an IBKR statement gives wrong quantities and prices on machines whose culture uses a decimal comma. The statement's dot decimals must be read the same on every machine.

The tests should prove both: mail is delivered only after STARTTLS, and a statement reads identically under a comma-decimal culture.

Two things are wrong today. For any port other than 465, `EmailService` connects with `SecureSocketOptions.StartTlsWhenAvailable`, so a server that never advertises STARTTLS simply gets the session in the clear. The existing test in `LibraryCallsTests` even depends on this. Its little SMTP peer answers EHLO with a bare "250 test", and the message still arrives. In `IbkrParser`, the timestamp is parsed with `CultureInfo.InvariantCulture`, but quantity and price use `double.Parse` with the current culture, and the comment there says so openly. Under de-DE the dot is a group separator, so a price like 190.5 would not come back as 190.5.

The parser fix is to pass the invariant culture to both `double.Parse` calls and correct the comment. For mail, I switch non-465 ports to `SecureSocketOptions.StartTls`. MailKit then refuses to continue when the server doesn't offer the extension. I could instead keep the "when available" mode and check afterwards whether the connection ended up encrypted. That duplicates what the library already enforces, and it risks the check being skipped on some path. The refusal shows up as an exception inside the existing try, and I expect the surrounding catch to turn it into `false`. The test relies on that, so the catch still needs a look.

The test peer needs real TLS so the happy path keeps working. I give `AcceptOneSmtpMessageAsync` an optional certificate. With one, EHLO gets a multi-line reply ending in "250 STARTTLS". On STARTTLS the peer answers "220 go ahead", wraps the network stream in an `SslStream`, authenticates as server, and rebuilds the reader and writer on top of it. Without a certificate it behaves as before.

I don't want to add a certificate-validation hook to production code just for a test. So the test makes a self-signed RSA certificate with a subject-alternative IP of 127.0.0.1, valid from a few minutes ago to an hour ahead. It temporarily adds that certificate to the current user's Root store, using a copy loaded from the raw data only. Removal happens in a finally block. I re-load the generated certificate from a PFX export so that `SslStream` gets a usable private key rather than an ephemeral one.

There are some edge cases to handle. The same listener serves a second connection with no certificate. That send must return false, and the recorded envelope must contain no MAIL FROM, which shows nothing was handed over. A local `SendAsync` builds a fresh service from the shared options on each call, so clearing `SmtpHost` afterwards still checks the skip-without-host path. The test name should say STARTTLS and the new refusal. For the parser check, I switch `CultureInfo.CurrentCulture` to de-DE only around one parse and restore it in a finally, so no other test runs under a changed culture.

The assertions then pin down the following. On the TLS path, the envelope contains STARTTLS and the RCPT TO for ann@example.com, and the parsed MIME body carries the exact confirmation link. Against a peer without STARTTLS, the send returns false and no MAIL FROM appears. With an empty host the send still returns false. Parsing the statement under de-DE yields 190.5 for the first trade's price.